When one of these wrappers is built from another (for example, RowOverload from an existing RowOverload), the two end up sharing a single COM reference. Disposing either wrapper then breaks the other. Each wrapper should own its own reference to the same COM object, so disposing one leaves the other working.

Today the RowOverload(ISRowOverload impl) constructor casts impl to RowOverload and copies its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime-callable wrapper. Dispose and the finalizer in these classes probably release m_Impl, so whichever wrapper goes first invalidates the other. That contradicts the idea of getting an independent object from the copy constructor.

My plan is to take the IUnknown of the source interface with Marshal.GetIUnknownForObject and get a typed object back from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I call Marshal.Release on the IntPtr so the temporary AddRef is balanced. The InvalidCastException for non-RowOverload arguments should stay as it is. If the source is already disposed, COM_INTERFACE is probably null, and the marshalling call would then throw ArgumentNullException instead of handing back a dead wrapper. Whether the runtime returns a separate wrapper for an IUnknown it already wraps still needs a look; a test should pin this down. The same pattern has to be applied to the sibling wrappers (Category, RowsOverload, ProfileTarget and the others), and their doc comments updated. The test should dispose the source, then call a member on the copy and confirm it still works.